The screen dump produced by the commands currently lists the text of every label in the scene. That includes labels on popups that are hidden behind another popup or are animating off screen. Whoever reads the dump then sees stale or covered text mixed in with what is actually visible, which is misleading. The dump should list popup labels only while that popup is the one on top.

Right now the labels section walks every TextMeshPro and every UnityEngine.UI.Text found by FindObjectsOfType. It prints root name, object name and text, with newlines turned into " / ", for any label whose text is non-empty. Nothing checks whether the label belongs to a popup, let alone which state that popup is in. So popups that are covered, or on their way out, still contribute their text. The information is there, though: a label's owning BaklavaPopup exposes popupState, and PopupState.OnScreenOnTop is the state where the popup is really the visible one.

Both loops already duplicate the formatting. Instead of adding the same popup check to each, I'll factor the filter and the formatting into one helper. It takes a Component and the text string, because TextMeshPro and UI.Text share no common text property. The helper uses GetComponentInParent<BaklavaPopup>. Labels with no popup ancestor are still printed as before. Labels inside a popup are printed only when it is OnScreenOnTop. The empty-text rule and the output format stay the same. I'm also renaming the second loop's variable to label for symmetry.

A test should check three things. With two popups stacked, only the top one's labels appear. A popup in a leaving state contributes nothing. Labels outside any popup are still listed.